The load callback in loadEffect names the loaded asset `obj1`. That name says nothing about what the value is, and it sits right next to the instantiated copy and the removed child. The callback should name the value for what it is, the loaded prefab, so readers can tell the template from the instance. Behaviour must stay exactly the same.

In loadEffect, the callback given to AssetManager.Instance.LoadAsset<GameObject> for the "60031" effect path takes a parameter called `obj1`. That value is the loaded asset. It is null-checked and then passed to GameObject.Instantiate to produce colorEffObj, which CommonEffectControler.DoGameObject then handles. The same block also deals with removeObj, the old "30053" child. With four GameObjects in play, `obj1` does not show which one is the shared template that must never be parented or destroyed. I am renaming it to `prefab` because that states its role directly. A longer name such as `loadedPrefab` would add nothing in a callback this short.

This is a rename inside one anonymous delegate, so the parameter and its two uses are the only things that change. The early return for a missing parent or a closed view, the removal of "30053", and the layer choice all stay as they are. No other file refers to a lambda parameter name, so nothing else needs editing. There is no behaviour to test. It is enough to check that the code compiles and that the effect still appears when the view opens.